The received-data list form still carries placeholder local names: a loop variable called `str`, a copied item called `tempData`, and a save dialog called `saveFileDialog1`. These say nothing about what they hold and make the code harder to read alongside the rest of the project, which is being tidied the same way. I want these locals to have descriptive names, with the form behaving exactly as it does today.

In the form's setup, the code reads the header strings from `ReceivedData.GetHeaderStrings` and adds one list-view column of width 100 per string, using a loop variable named `str`. When selected items are queued, each `CommonData` is copied and the copy goes to `mOwner.AddToSendDataList`. The copy sits in `tempData`, which hides the point that the comment above it makes: a copy is queued, not the listed item. `SaveToFile` builds a `SaveFileDialog` named `saveFileDialog1` with the .rds filter and passes the chosen file name to `mMyListView.SaveToFile`. I'm renaming these to `header`, `copy` and `saveFileDialog`. `copy` fits because it echoes the comment, and the dialog loses its designer-style numeric suffix. The other files in this cleanup get the same treatment: `form` for the add-page dialog, `fileTag` and `tabTitle`, `sent`, `hexText`.

The scope stays at renames. I'm not reshaping the logic, such as turning the dialog setup into an object initializer or wrapping it in `using`. That keeps the change easy to review, with nothing that could alter behaviour. Each name is local to its method, so nothing outside needs updating. I should still check that no member or field in this class is already called `copy`, `header` or `saveFileDialog`, where a local could shadow it and confuse readers. A test, or a manual check, should confirm three things: columns are still created from the headers, queued items are still copies rather than the originals, and saving still writes to the selected file.